The print path cannot be used as it stands. Command and the print tool's XML option loading both work with a set of print options: file names, job name, platen, resolution, ink, highlight, choke, double print and so on. But the interop declarations have no matching structure to hand to OpenPrinter by value. There are also no named values for the bits Command sets in the reserved option word, or for the ControlPrinter operation codes. The options must marshal exactly as the native API expects and serialize to XML. A freshly built option set should have sensible defaults that match the existing print data defaults.

The interop file already declares GTDATA with the FileNameLen and JobNameLen size constants and a GTDATA(int) constructor that fills in defaults. Command already passes a GTOPTION around, ORs GTOPTION1.BACK_PAPER into uiReserved1, and reads fields such as byInk, byDoublePrint and szFileName. Utility's new ApplyDefaultsForMissingXmlElements notes that a struct such as GTOPTION is changed through a boxed copy. So the missing piece is the type itself, plus the two enums. I'm adding GTOPTION next to GTDATA. It is a Serializable struct with sequential layout, ANSI strings and Pack = 1, and its string fields are ByValTStr sized from GTDATA's constants. That way the two stay in step instead of repeating literal lengths.

The type has to be a struct, not a class, because OpenPrinter takes it by value. C# won't let me declare an explicit parameterless constructor on a struct here, so I follow the GTDATA pattern with an ignored int argument. That constructor gives empty strings, byWInkVer 1 and zero for everything else. The catch is that default(GTOPTION) leaves the strings null and byWInkVer at 0. Callers and the XML loader have to use the constructor or the defaults table to avoid that. The four bool fields need a check against GTDATA and the native header, because the default marshalling of bool may not match the width the DLL expects.

For GTOPTION1, I take the values from CmdApi.ConfigMMC and CmdApi.ConfigReversal rather than literals, so there is one source for those bits. GTCTRL relies on declaration order starting at 0, so the order of its members must not be changed. Tests should check that Marshal.SizeOf(GTOPTION) matches the native size, that the constructor's defaults hold, that an XML round trip keeps every field, that the GTOPTION1 members equal the CmdApi constants, and that each GTCTRL member has its expected ordinal.